The offline game clock (pause, the 1/4/16 speed steps, and the time built up since the last tick) belongs to this one view. The map renderer and other screens need the same values to ease movement between ticks and to show the right speed. The clock should live with the shared world session, so every part of the game reads one pause flag and one speed. The speed button should keep working as it does now. The view also needs a sensible "home" cell to jump to, and the troop screens need one agreed picture for each unit type.

Today the view keeps its own `paused` and `speed` fields. The per-frame refresh labels `speedButton` from them: "Live" when `WorldSession.Online`, "||" when paused, otherwise "x" plus the speed. The speed handler refuses online with the real-time message. Offline, it clears a pause back to speed 1, or steps 1, 4, 16 and back to 1. Anything outside this class that needs those values has no clean way to reach them. The renderer is the clearest case: it eases positions using the time built up between ticks, which it now takes from `WorldSession.AccMs`. Pause and speed belong beside that value and beside `WorldSession.Online`, which the handler already checks.

So I'll point the label and the handler at `WorldSession.Paused` and `WorldSession.Speed` and keep the logic exactly as it is. Leaving pause still resumes at 1, and 16 still wraps to 1. I'd rather move the state than keep the fields here and copy them into the session each frame, because a copy can drift and two owners of the clock invite bugs. The local `paused` and `speed` fields have to go. Every other place that read them also needs a look, probably the tick loop that advances the world and anywhere a pause key is handled, so that nothing quietly keeps a private copy.

For the camera I need a home cell. It should be the player's capital when `Players[Me].Capital` is not negative. Otherwise it should be the cell of the first army in `world.Armies` owned by `Me`, and failing that `world.Centre`. That order covers a new player with no capital, and also a player who has lost both capital and troops. For the army card and bulk-gear screens, a public static mapping from `PawnType` to an icon name gives one consistent picture per class. Beast and Monster share the skull, Hero gets the crown, and any other type falls back to the helmet.

Tests should pin down the speed cycle (1, 4, 16, then 1) and that leaving pause gives speed 1. They should check that online mode refuses and still shows "Live", and that the label reads from the session. They should cover the three fallbacks of the home cell, and the icon for each type, including the default.